In the meridian (blood) window, lighting a point does nothing visible. The server's acknowledgement of the activation is never handled. The point's level doesn't rise, the spent essence stays in the bag, and the window never redraws. Players need the new level and the material cost to show up right away.

The dispatcher in CMsgFactory already routes the artifact acknowledgements to their own handlers. Nothing handles MSG_MBC_ACK_ACTIVE_BLOOD, so the reply is dropped. The reply carries the blood type, the current point index, the point's level, then the item ID and the count spent. I'll read them in that order. I'll build a fresh CBloodData from the first three and store it in CAccountData.m_BloodDic under the type, replacing any earlier entry, not editing it in place. Then I'll pass the item and count to SubItem. The window only redraws through Refresh when UI_TendonAndVessel.Instance exists and its gameObject is active. That way a reply arriving after the window closes still updates the data without touching a hidden UI. I'll also add the case to the dispatch switch.

The test should load Blood.txt and open the window. It should check the point reads 0/3 at first. After replying to the request, the level should be 1, item 5001 should be at 0, and the window should show 1/3 with the total combat line. A second click should then show "Not enough materials."